The private helper that applies the CPU affinity setting to a process is named `SetAffy`, an abbreviation that is unclear to readers. It should carry a plain, descriptive name wherever it appears, so that the affinity code reads clearly without changing how it behaves.

In this file, `SetAffy(int pid)` is the per-process worker for the affinity feature. It is called through `array.ForEach` for every existing process id in the filtered, sorted list, and again from `NewProcStarted` for each process id that `pse` reports as it starts. Its comment says a process that has exited or refuses access is skipped, and the error reaches neither the caller nor the event. Nothing here is broken. The only trouble is the cryptic name, and a companion file in the same namespace has the same helper.

I rename the method to `SetAffinity` and update both call sites in this file. The bodies, the pid filter, the logging and the event wiring all stay as they are. The companion file gets the same rename, and there `pse` also becomes `procStartWatcher`. Since the method is private, no outside callers should break, but I'll search the project for any leftover `SetAffy` references. There is no behaviour to test. Building cleanly and keeping the existing tests passing is enough.